The request handler that turns a request path into a content pointer, along with several SOAP service classes, uses cramped or unclear local names: "p", "pp", "mapping" for a pointer, "cntxt", "maping". Some spots also have leftover clutter, such as redundant casts, a needless alias of "this", and a Guid rebuilt from its own string. This makes the path-to-pointer and access-level logic harder to read and review than it needs to be. The code should be cleaned up for readability, with no change in behaviour.

Right now GetPointer reads RequestPath into "pp", drops one trailing slash, and turns slashes into dots. It then parses with "sq" and "q" into "p". If the parsed AccessMode is not Local, it sets the level from the HTTP method. GET sets Read only when the pointer IsStored. POST always sets Create. Other methods do nothing. The logic is fine. The names are the problem: "p" and "pp" are hard to tell apart at a glance, and ProcessRequest keeps "p" only to pass it straight to WriteQR. So I'm renaming to "path" and "pointer" and inlining the call. I'm not restructuring the switch or moving the slash handling into a helper. The comments already explain the rules, and a purely mechanical rename keeps the review trivial.

The same cleanup runs through related files. In GetContext the parameter "mapping" is really a ContentPointer, which is confusing next to the real "pointer.Mapping" access, so it becomes "pointer", and "cntxt" becomes "context". "maping" becomes "methodMapping". In the SOAP code, the double casts in CheckDeserializedObject become a single type pattern. The ChangeResult constructor assigns through "this" directly. "new Guid(target.ToString())" is redundant because target is already a Guid, so I pass target to EntityStore.Load. An unused "var g = target" goes away. I should make sure every use of an old name is renamed and nothing gets shadowed. In GetContext, "context" must not clash with another identifier, and a local "pp" still exists there as path.ToString().

Nothing should change at runtime. The existing tests should hold: a trailing slash gets dropped, Local pointers keep Local, GET on a stored pointer gives Read, GET on a non-stored pointer keeps the parsed level, and POST gives Create. A test that pins these down would be worth having if none exists yet.